The events in the drive support classes, such as MonitorDataChanged, MonitorEnableChanged, ErrorMsgChanged and DriveNameChanged, store their handlers in fields with meaningless one- or two-letter names like ae, af and u. The code is hard to read and risky to maintain. Each backing field should be named after the event it serves, with no change in behaviour.

In this file the MonitorDataChanged and MonitorEnableChanged accessors add and remove handlers on fields named ae and af. The IsMonitorEnable setter raises af with isMonitorEnable, and the error message setter raises u with errorMessage. The names say nothing about which event they hold. The same fields are declared and raised in other files of the DriveSupport namespace, so a rename here alone will not compile. I am renaming them to the lowerCamel form of the event name: monitorDataChanged, monitorEnableChanged, errorMsgChanged. I keep the explicit add/remove accessors instead of switching to field-like events, because some events elsewhere use Interlocked.CompareExchange accessors and I want the change to stay purely mechanical.

Everything else has to change in the same step. That covers the field declarations, the MonitorVariableDataChanged and MonitorDriveControlDataChanged raisers, the PLC, address, comms-loss, name and connection raisers, and others such as z, aa and ab. I still need to search for any remaining reference that would break the build, including reflection or serialization lookups by field name. A test should confirm that subscribing, unsubscribing and raising each event work exactly as before.